When the server returns more than one location question for a city, the player should see one single-question pin per question and be able to answer each. Today, in Rome with questions 101 and 102, only the first single-question pin seems to get used, so the second question probably never reaches a pin of its own. Each question should have its own pin; answering it correctly should report the answer as correct and pay 50 coins, then the quiz scene should close. The existing test covers only one question and should cover two.

In PinPointManager, when a pin of a given type has to be activated, the non-special branch takes `pinPoints.FirstOrDefault(x => x.PinpointType == type)`. That always returns the first pin of the type, whether or not it already holds an object. With two location questions, both probably go to that same first SINGLEQUESTION pin; the second overwrites the first, and any other single-question pin in the city stays unused. The current test passes only because it has a single question (101) and one such pin. So it checks nothing about the multi-question case.

I want the lookup to prefer a pin of the right type whose ObjectId is still 0, meaning no question assigned yet. If none is free, it falls back to the old first-of-type choice. One option would be to keep a running index per type. The ObjectId check is simpler and relies on state the pin already carries. The fallback keeps today's behaviour when there are more questions than pins, so nothing returns null where it didn't before. It also covers types that only ever have one pin. One edge case needs checking: if pins are reset between refreshes, ObjectId has to go back to 0, or a later refresh will always hit the fallback. I still need to check where that reset happens.

The test city scene has to change too. It currently builds one pin per PinPointTypes value, so I add a second SINGLEQUESTION pin at its own position. The comment should note that refreshPinpoints asks for two. The same scene work also adds a WalkingPeopleController to the people, plus traffic, music and balloons for other city tests, but that is separate from this fix.

In the quiz test, the server answer now lists 101 and 102 for Rome. The test loops twice. Each pass taps the first SINGLEQUESTION pin that `IsShown()`, waits for `mayClick`, and answers "Italy". It then waits until the add_coins.php count equals the pass number and the SingleQuestion scene has unloaded, and runs one more frame before the next tap. Filtering on IsShown is what shows that the second pin really became active rather than the same pin being reused. Afterwards the test asserts two get_question.php requests with it=0 and two answered_sq.php requests with c=1. It also asserts that every add_coins.php request pays 50. It no longer pins a specific question id per request, since the order pins pick up 101 and 102 in shouldn't matter.